The code no longer compiles against the updated BELTETRA.OCDotNet wrapper, because its enum members now carry their native TopAbs_/GeomAbs_ prefixes. Every enum reference in CoreLib, including the vertex collection here, needs to use the new names so the project builds again.

In this file the lazy `_allVertices` getter collects vertices from `InnerWire` and `OuterWire` into an `OCTopTools_IndexedMapOfShape` through `OCTopExp.MapShapes`. It passes `OCTopAbs_ShapeEnum.OCTopAbs_VERTEX`. That name does not match the wrapper's current enum members, which are prefixed like `TopAbs_VERTEX`. The other files are in the same state, but with other spellings: `VERTEX`, `SHAPE_VERTEX`, `EDGE`, `REVERSED`, `C0`. So I am not looking at one bad identifier. The binding renamed its members and the callers now have to follow.

I could add aliases or extension constants so the old spellings keep working. That would only keep three inconsistent naming styles alive. Renaming to `TopAbs_VERTEX` (and `TopAbs_SHAPE`, `TopAbs_FORWARD`, `GeomAbs_C0`, and so on) is a purely mechanical change. The enum values are the same, so behaviour should not change: the map still deduplicates vertices before `ToPoints`.

I still need to grep the whole project for any leftover old enum names. The build is the real check. A quick test would also help: confirm that `_allVertices` for a face with both wires returns each shared vertex only once.